TypeWriterActivator keeps a backing field for the localization key and exposes a getter that nothing seems to need. Setting the key should still type the localized text into the label. The component should hold no state it doesn't use, and its header comment should be a plain comment.

Right now the localizationKey property stores the assigned value in a private string key, returns it from a getter, and then types Localization.Get(key) into the label. It also stops any running coroutine before starting a new one. The stored key serves only that getter. I want the property to be write-only: the setter passes value straight to Localization.Get, and the field goes away. I'm also turning the XML doc summary into a one-line comment.

Keeping the getter would be harmless, but it implies the component remembers its key, and I don't want callers depending on that. Removing the getter breaks any code that reads localizationKey. That does not include serialized or animation bindings, since Unity serializes and animates fields rather than C# properties. The companion changes in other files likely cover those reads. Behaviour on assignment stays the same. Assigning a new key mid-typing still stops the old coroutine first, and a test should pin that down along with the final label text matching Localization.Get for the key.